The playoff editor and the playoff ranking have two faults, and the tests should catch both. In the playoff editor, double-clicking a game in the tree is meant to send it back to the list and take it out of the playoff, but the game does not reliably leave the playoff. In the playoff ranking window, a player whose placing is still "to assign" is shown with the season table's points instead of the playoff table's. The tests should fail on both faults and pass once they are fixed, so neither comes back.

The existing playoff dialog test puts two hearts games, Catan and Risiko, into the playoff tree by double-clicking them in lvPlayoffGames. It then marks the first as semifinal and confirms. It never checks the reverse path, where double-clicking a node in tvPlayoff should return the game to the list. In the dialog, that path removes the node with tvPlayoff.Nodes.Remove. A game node sits under a branch node, not at the root, so this call probably does nothing to it. The game then stays in the tree and is saved as part of the playoff. The fix is to remove the node from its parent. That is a change to the dialog itself, and the test only has to expose the problem.

To cover the reverse path without changing what the rest of the test expects, I add a third hearts game, Dixit, to Games.xml. I move all three into the tree, then select tv.Nodes[0].Nodes[2], which is Dixit under the hearts node, and raise tvPlayoff_MouseDoubleClick. After that the list must hold exactly Dixit. Catan and Risiko stay in the tree in the same positions as before, so the semifinal step on Nodes[0].Nodes[0] and the later checks still apply. If removing a node from the tree leaves it in place, the playoff file would probably contain Dixit and the later assertions would catch that as well. Placing the check directly after the double-click makes the failure point clearer.

The second fault is in the ranking window. A playoff game whose result is Resources.ToAssign gives the placing "to assign", and that placing seems to be scored from the season's points table rather than the playoff one. I add a test that builds the Withdrawn() playoff and adds a final between A and B with the result "to assign". It opens fGGARanking for RankingType.KingOfHearts with bGGAShowScore set to true, finds B's row in lvStatusPlayoff by its second column, and expects "7" in column 4. In this fixture, 7 is the best placing's points in the playoff table and 10 is the same placing's points in the season table. The test trims the cell text so column padding does not affect the result.

Where the wrong table gets picked is in the ranking code, not in this test file, and I still need to find the exact spot there. The test only needs a result that tells the two tables apart, and 7 against 10 does that.

Other fixes go in at the same time: the branch is stored in each list item's tag so a saved game is matched by name and branch, the HTML mail note column is not padded, and the sort order is taken into account for the secondary sort keys. Those have their own tests elsewhere. In this file, the only other edits are the extra game, the reverse-path check and the new ranking test.